GeoJSON export breaks on projects opened from a file that hold degenerate geometry, such as a line with a single vertex or a polygon with only two. Such entities should be skipped, as the shapefile export already does, so the remaining features still export.

Inside the loop over entities, the switch on GsiShapeType builds a position list from objGeo.ListeDesSommets for PolyLine3D and Polygone3D whatever the vertex count. A line needs at least two vertices and a polygon at least three, so a one-vertex line or a two-vertex polygon reaches the GeoJSON geometry constructors as an invalid shape. Those constructors probably reject it and abort the export. Such entities appear in older .agi files that were created outside the drawing flow.

Rather than pad or repair the geometry, I use getNbSommet() to check the count before the list is built and continue the loop. The limits are at most one vertex for lines and at most two for polygons, which matches the shapefile export. The sibling fixes for missing Name keys and unmatched columns belong to the same scenario. A test should open such a file and confirm that L1 is absent from Ligne.geojson, that Surface.geojson is not written, and that no errors are reported.